SequenceState records misbehave when their primary key changes or nothing is set. Changing SequenceStateId and saving targets the new id rather than the stored row, so the update misses. Saving a record with no set columns builds a broken INSERT, and the insert-or-update path can crash. Updates must hit the stored row, and empty inserts must fail cleanly.

Right now the UPDATE builder writes its WHERE clause as SequenceStateId = _SequenceStateId. If the caller has edited the id, that clause points at a row that doesn't exist yet, and the update affects nothing. The model already tracks _SequenceStateId_ORIG and sets it after an insert. So I'll key the WHERE on the original id when it isn't Constants.UNDEFINEDINT, and fall back to the current id otherwise. After ExecuteUpdate succeeds, alongside clearing the dirty flags, I'll set _SequenceStateId_ORIG to the current id, so a later update targets the renamed row. The WHERE fallback is needed because objects built without ever loading or inserting still have an undefined original.

In the insert builder, listDelimiter stays empty when no column was appended, so the statement ends up with empty column and value lists. I'll return an empty string in that case rather than emit invalid SQL. Insert probably then yields null for an empty statement; that still needs a look. To be safe, InsertOrUpdate checks InsertOrUpdateResult for null before calling IdentityValid.

Tests should cover three cases. First, changing the id and updating modifies the originally stored row. Second, a second update after that change hits the new id. Third, inserting a record with no dirty columns fails without an exception.